The eDocPrintPro form's event box never shows the driver's start-of-job and end-of-job messages. The handlers exist but never fire when a job starts or ends. Users need these messages to see what each print job did, and tests that drive the form should be able to check them.

In eDocPrintProForm, eDoc_OnStartDocPort and eDoc_OnEndDocPort are plain private subs. They write into TEvents: the start handler sets the printer and document name from eDoc, and the end handler builds msg in a loop. Nothing connects them to the eDoc object's OnStartDocPort and OnEndDocPort events, so they never run and TEvents keeps whatever it had. The fix is to add Handles eDoc.OnStartDocPort and Handles eDoc.OnEndDocPort to the two signatures. This keeps the wiring declarative and matches VB convention. An AddHandler call in Load would be easy to leave out or to run twice.

Handles only works if eDoc is declared WithEvents, while the signatures need not match the events' delegates, since VB lets a handler omit all of an event's parameters. That first point still needs a look. The new form tests raise the driver's events on the UI thread through a WindowsFormsSynchronizationContext. A test should print a job and assert that TEvents starts with "Event: startDoc" and then shows the end-of-job text.